When the list is refilled from a database result, its rows should end up in the current sort column and direction, as shown in the header. Sorting should stay off while rows are loaded one by one and come back afterwards, even when loading fails.

Right now the loading loop saves AllowSorting, turns it off while it reads each record from rs, and restores it in a finally block. After a refresh it calls Sort() once the results are closed. The list control is moving to a sort that orders the in-memory Rows by the sort column and direction. In CustomList, SortList returns false when sorting is disabled or no sort column is set, and rows that tie keep their earlier order. So this class should pause and restore the sort through EnableSorting and reapply the current sort with ReSort. It should not call Sort(), which probably picks or toggles a column or direction instead of reapplying the present one. I still need to check how the base class defines both of these.

Edge cases: the refresh path runs whether or not GetResults succeeded, so rs can be null and ReSort still runs. It should be harmless when nothing is loaded or no sort column is set. The finally block must keep restoring the saved flag when reading throws. Tests should cover three things. First, after Refresh the rows are ordered by the chosen column in both directions. Second, ties keep their load order. Third, EnableSorting is back to its earlier value after a read fails partway through.